The message form does not build. Its title and message boxes check their text against an input kind that the shared input checker does not recognise. Both boxes should accept loose, free-form text so users can write titles and messages without being sent back to the box.

When txtMessage or txtTitle loses focus, the handler passes the text to CheckInput with InputType.TwentyThousand, and focus returns to the box whenever CheckInput returns False. The compile failure means that member name probably does not exist in the InputType enum. Several other forms and a shared module also pass names such as Number, Numeric, Integers, intType, Text, NumbersOnly and Any, and those all need to line up with the real members too: NumberOnly, LetterOnly, LetterNumberOnly and SingleNumber.

For these two boxes I want the most permissive category, VeryLoost. The name's spelling is unclear, but it has to match the enum exactly. A title or message holds punctuation, spaces and mixed text. A strict numeric or letter-only kind would keep bouncing focus back and trap the user in the box. I only change the enum argument. The barResult out parameter and the refocus behaviour stay the same, and so does the title handler's Try with CatchError. A test should confirm the project compiles. It should also confirm that a title or message containing punctuation lets focus move on after tabbing away.